When a reaction is saved with cmdUpdate and the user answers "Yes" to "Update Database?", the writes to the database do not follow a dependable order. Deleted reactants, the reaction row itself and newly added reactants can reach the file in an order that breaks relational rules. Parent-child constraints or triggers then fail, or the saved data comes out inconsistent. Saving should delete removed children first, then update the reaction, then insert added children. The data that actually lands on disk after a save should be correct and checkable.

Pressing cmdUpdate and confirming "Update Database?" writes the reaction and its reactants through the data layer. The existing save test only checks the window afterwards: the restore menu text, and whether in-memory edits survive. It never looks at what really went into the file. The order of the writes to the Reactions and Reactants tables is probably whatever the adapter or table iteration gives. Anything that depends on the parent existing while a child is inserted, or on the old children being gone before the parent changes, can therefore break. I still need to find where the update is dispatched and make the order explicit. Deletions on child tables go first, then the Reactions update, then child inserts. That is the usual safe ordering for a one-to-many relation, and I prefer it to relying on cascade behaviour in the schema.

To observe the order I plan to use SQLite triggers in the test rather than touching production code. I add an UpdateOrder table with AFTER DELETE and AFTER INSERT triggers on Reactants and an AFTER UPDATE trigger on Reactions, then read the steps back ordered by rowid. The fixture gets a reaction named 'One' and a "Benzene" reactant, the subject is typed in, and the save is confirmed. The expected steps are "reactant deleted", "reaction updated", "reactant added", and Errors must stay empty. That also assumes the save rewrites reactants by deleting and re-inserting them. The triggers would expose it if that changed.

I also want the existing J26Backup test to check the database directly. Subject should read "Saved once", and concatenating [Reactant Name] with [Reaction PrimaryKey] should give "Benzene 1". That proves the child row is re-linked to the right parent key after the reordered writes.